The map test that checks a night potion's countdown ending by day blocks on a real wall-clock sleep before advancing a frame. This is slow and timing-dependent. The test should stay deterministic and not hang on real time, while still covering the same behaviour.

Right now the test sets the NightPotion's BaitValues duration to .01f, uses the potion, and asserts that it is night with two children under Potions. It then calls Thread.Sleep(30) so real time passes the duration before Frames(1). That ties the test to the scheduler, and on a loaded machine the margin between 30 ms and 10 ms is not guaranteed. The only reason for the System.Threading import is that sleep.

I'd rather not sleep at all. If the duration is effectively zero, 1e-9f, then the single frame that Frames(1) advances should already be longer than the countdown, so the potion expires on that frame. The day potion should then work without any wall-clock wait. I need to confirm that the countdown compares elapsed frame time against duration in a way that a tiny positive value expires after one frame. A zero value might trip a different path, so I keep it positive. The assertions afterwards stay the same. The comment should note that the countdown is next to nothing, and the unused import goes.